The boss compass has two visual problems. Every hit that leaves the boss target between 25% and 50% health starts another red blink loop. These loops pile up, flicker against each other, and never stop until the view is destroyed. They keep going even after the target heals above half, is lost, or a different boss is targeted. Only one blink should run at a time, and it should end when the low-health state no longer applies. Separately, when the target is behind the camera, the compass arc points the wrong way. It should point toward where the target actually is.

Right now `blinkingAlpha2` is a `while (true)` loop whose only exit is the destroy cancellation token. The health handler calls it with 8 and 8 for the `RedEffectCanvasGroup` on every damage event that lands in the 25%–50% band. Each call therefore adds another concurrent loop writing to the same `alpha`, and nothing ends them when the target recovers, disappears, or is replaced by a new boss in the target-change handler. The code comment even says outright that each damage starts another endless loop.

I want one loop at a time, with a cheap way to end it. I could keep a CancellationTokenSource per loop and link it with the destroy token. But that needs disposal, and every stop site must remember to cancel and recreate it. A plain integer generation counter is simpler. Each loop captures the value it bumped at start and runs only while that value is still current. A new call then supersedes the old one, and any code can end the running loop by incrementing the counter. I check the generation after each `DelayFrame` so a stale loop never touches `alpha` again. Incrementing happens when a boss target is set. It also happens in `Update` whenever `target_` is null or the health ratio is above 0.5. Per-frame increments there are harmless because no loop can start in that state. One edge case is the alpha a stopped loop leaves behind, which can be 1 or 0.2 depending on where it exits. I still need to check whether the existing heart-beat stop path in `Update` resets the canvas group. The below-25% case also needs a look: at that point a running loop is not ended by the counter.

The compass bug is in `getAngleToTarget`. Viewport coordinates lie roughly in 0–1, so negating a behind-camera point moves it to around (−x, −y). That is not the mirror image of the target, and it skews the angle computed against `myPosition`. Mirroring around the screen centre with (1,1) minus the point gives the correct opposite side.

Tests should pin down several behaviours. Repeated damage in the band leaves one active loop. Healing above half, losing the target, or switching bosses stops the blinking. A target directly behind the camera and to the left yields an arc on the left, not a diagonal one.